Blocks on the board are not drawn where they logically sit. After a shuffle, a swap, a fall or a clear, a block's sprite and position can fall out of step with its type and grid cell. So the screen shows stale colours, or blocks in the wrong place, or blocks dropping by the wrong distance. Every cell's block should show its type's sprite at its own cell throughout play.

Right now Block.Refresh and Board.UpdateBlock have empty bodies. Nothing ties a block's sprite or transform to its type and x/y. The Controller changes x and y during a swipe but never redraws. The Reactor sets cleared blocks to type 0 and leaves their sprite alone. The drop animation moves every block in play down by exactly one unit, empty ones included, and cascades swap matrix entries without updating each block's coordinates. The fix I want is for Refresh to set the sprite from the type and the localPosition from x/y. UpdateBlock assigns the coordinates and refreshes, unless told not to move the transform. That flag matters where iTween is still animating a block toward its new cell, because an immediate snap would cut the fall short. So the falling block takes new coordinates without moving, and the empty cell is redrawn at once.

The other call sites follow from that. The shuffle in BoardBuilder needs to redraw every cell, and the Controller needs to refresh both blocks each frame and again at the end of a swap. The drop should move only non-empty blocks, by NumOfZero. The test should build a level, swipe, and check that mid-swap the block sits between rows 2 and 3. Then it checks that after the clear, the settle and the fall, every cell's sprite name and position match its type and coordinates exactly.